The number-format part of the spreadsheet converter is very hard to read because its helper methods have two- or three-letter names such as jr, js, ju, jw, ka and kc. A reader cannot tell which one builds a currency format, which one writes a date-time format code, and which one writes the month or the AM/PM part without tracing every call. I want these helpers, and the calls between them, to have names that say what each one writes. The converter's output must stay exactly the same. This matters for anyone who has to debug or extend number-format conversion.

In this file, jr builds a currency number format. It gathers the text properties, colour and font nodes of a style, hands them to iw, and captures the result as a format fragment. When the style has map children, it passes that fragment through js to get a format code. Then, for each map, it calls aaz with the next numId and the style name with its last two characters cut off. Otherwise it writes the format code through js and calls aba for each map node. ju writes a date-time format code: it runs aas over each child of the node and appends ";@". It writes the result either as element text, with the fo namespace declared, or as a formatCode attribute. The choice probably depends on its flag argument. jw, jx, jy, jz, ka and kb each write a single pattern string for a year, month, weekday, day, hours or minutes part. kc writes the literal "AM/PM".

None of this is wrong in behaviour. The problem is that the names say nothing, so every question about a format code turns into a hunt through call sites. The cure is to rename each method after what it writes: WriteCurrencyNumberFormat, WriteCurrencySymbolCode, WriteNumberFormatCode, WriteNextCurrencyPartFormat, WriteNextCurrencyFormat, WriteChartDateTimeFormatCode, WriteDateTimePartCode, and the WriteYearCode through WriteAmPmCode family. I considered leaving the names alone and adding comments above each method. That only helps at the definition, not at the dozens of call sites, where the short names still tell the reader nothing. The class is one big partial class spread over several files, and the same cleanup is going on elsewhere, for example the key lookups and the default-mode template dispatch. So I follow the pattern being used there.

The renames have to be unique across the whole partial class, not just this file. A second method with the same name and a compatible signature in another file would either fail to compile or, worse, quietly turn into an overload. Before settling on each name, I check the other files of the class for it. In particular, the Write…Code names for date parts are generic enough that I need to make sure nothing similar already exists.

Every call site must move with its method. Within this file, that covers the calls to iw, js, aaz, aba and aas. Some of these helpers, probably js and aas, are also reached from other files, such as the date and time style writers and the template dispatch. Those files need the same update, and the compiler will catch any I miss. Comments that refer to methods by their old short names also need updating. Other files already have comments that mention sst, style-sheet and cellXfs helpers by short names, and those should name the new ones so the prose stays true.

Nothing about arguments, iteration order, the substring of the style name, the ";@" suffix or the "AM/PM" literal changes. The methods are private static, so there are no outside callers to worry about. I still want to check that nothing looks them up by name at runtime.

For testing, the main guard is that the solution builds. Beyond that, I want to convert a document with currency styles that carry maps, and one with date and time styles used in charts and in cells. Then I compare the produced styles and chart parts byte for byte with the output from before the rename. Any difference means a call site was pointed at the wrong method.